When saving statistics, settings, objectives or weapons fails partway, for example because serialization throws, the save file is left open. Until it is eventually cleaned up, later saves to that same file can fail or the file can stay locked. Every save routine should release its file whether or not the write succeeds, so one failed save does not break the next.

Each of the four save routines in SaveLoadClass (SaveStatistics, SaveSettings, SaveObjectives, SaveWeapons) does the same thing. It creates a BinaryFormatter, opens the target under Application.persistentDataPath with File.Create, serializes the manager's data into it, and then calls file.Close(). The only release of the handle is that Close call at the end. If bf.Serialize throws, for instance on a non-serializable member or a full disk, control never reaches Close. The FileStream then stays open until the finalizer runs, and the next File.Create on the same path can hit a sharing violation.

I will make each FileStream a using declaration, so it is disposed when the method exits by any path. A using block or try/finally would also work. The declaration form changes only one line per method and keeps the bodies flat. It does depend on the project's C# language version accepting using declarations, which I still need to confirm. I am leaving the explicit file.Close() in place; closing and then disposing a FileStream is harmless. The matching load routines probably open files the same way, so they still need a look. For a test, I would force a serialization failure on one save, then check that a second save to the same file succeeds and that a later load reads it back.